During user-driven calibration, when focus detection hits an internal error the loop is meant to ignore it and poll again. But the focused target ID is left at 0, which may be a real target ID, so a failed poll can look like a focus on that target. A failed poll should mean no target is focused.

Each pass of the user-driven loop sleeps 200 ms, sets focusedTargetID to 0 and calls QLCalibration_DetectFocusedTarget with a 200 ms timeout. Any error other than QL_ERROR_OK or QL_ERROR_INTERNAL_ERROR is logged and treated as fatal. An internal error, though, falls through as if detection had run. If the native call does not write the ref parameter on that path, focusedTargetID is still 0. Target IDs are probably assigned from 0, so the code after the call could take 0 as a real focus and act on that target.

The fix is to start the variable at -1, which cannot be a valid target ID. The ID then stays unmatched when detection fails, and the comment should say that it stays -1. I could add a second branch for the internal-error case, but this is smaller and keeps the "poll again" behaviour. I still need to check that the code that uses focusedTargetID treats -1 as "nothing focused" and does not index an array with it. A test should force QL_ERROR_INTERNAL_ERROR and confirm that no target, and target 0 in particular, is calibrated from that poll.